The main window repeats the product name and both virtual host names as string literals: in the title, the folder mapping, the request filter, the start URL and the navigation check. Other classes keep their own copies of the same values, so renaming a host or the product means finding every copy by hand. If one copy is missed, the app fails quietly: files are not served, or navigations are blocked. Each of these values should be defined once and used from there, so that the window, the bridge and the file server always agree.

Right now the form sets its title to a literal product name. It maps the app host to AppPaths.AppFolder using a literal host string, and registers the web resource filter for the file host as a literal URL pattern. The start URL is built from the app host written out again. In the NavigationStarting check, Bridge.IsAppUri decides whether a URI is the app host, but the file host is tested with a literal prefix right beside it. The bridge probably holds its own copy of the app host, and the file server its own copy of the file host. Nothing ties these copies together. A rename in one place would leave requests unfiltered or navigations cancelled, and the compiler would not complain.

I will take every value from the class that owns it. Program.ProductName gives the title. Bridge.AppHost and Bridge.AppOrigin give the folder mapping and the start URL. FileRegistry.Host gives both the filter pattern and the navigation prefix. I build the filter and the prefix by joining the scheme, the host and the path part, rather than adding another full-URL constant. That way the host string stays the only thing that can vary. I keep the trailing slash on the navigation prefix so that a host that merely begins with the same letters does not match. The comparison stays OrdinalIgnoreCase. Bridge.AppOrigin has to end in a slash, because "index.html" is appended straight onto it, and the test-mode query string is then added after that.

The same cleanup is happening elsewhere. The loader's message box captions switch to Program.ProductName. The test report's cardLock entry switches to CardLock.MutexName. The -1 passed to AllowSetForegroundWindow becomes a named constant. A test should check four things: the start URL equals the app origin plus index.html, the filter pattern covers the file host, a file-host URI passes the navigation check, and a lookalike host is rejected.